Upload items are built by wrapping their upload lambdas in an explicit new Func<Task<bool>>(...) around each closure. That wrapping is noise and makes the construction sites harder to read. The upload code should pass the lambdas directly, with behavior unchanged.

Today each TransactionUploadItem is constructed with an explicitly wrapped delegate, new Func<Task<bool>>(() => { return UploadImage(...); }). The lambda returns the result of UploadImage, which the wrapper types as a Task<bool>. The compiler can convert the lambda to the constructor's delegate parameter on its own, so the explicit Func construction adds nothing. It is probably a leftover from a time when the parameter type was less specific or the constructor had an overload that needed the wrapper to pick the right one. I'll drop the wrapper here and at the matching site that calls ServerController.UploadImage, keeping the object initializers (ParentIdentifier, GUID and so on) untouched.

The edge case is overload resolution. If TransactionUploadItem has another constructor taking a different delegate type, the bare lambda could become ambiguous or bind to the other one. I still need to check the constructor signatures. Capture semantics are unchanged: the foreach variable filePath is still fresh per iteration, so each closure uploads its own file. No behavioral test is needed beyond confirming it compiles and an upload still runs the right job.